The data-access helper that hands out the Omega database context is being renamed from ArgentOmega_COPIA to PelvatraOmega_COPIA across the data layer, so code that still uses the old name will no longer build. This file imports baseline rules, reports and RDLs, and it still calls ArgentOmega_COPIA.GetDbContext(null) everywhere. It should use the renamed helper and keep exactly the same refresh and upsert behaviour. This matters because the old name is going away, and the project needs to compile against one consistent name for the Omega data layer.

Each of the three import routines in this file follows the same pattern. When bRefresh is set, it opens a context through ArgentOmega_COPIA.GetDbContext(null) and removes the existing rows. For baseline rules these are only the rows of type T, via OfType<T>. For reports it is everything in omegareports, and for RDLs everything in omegardls. Then, for each incoming entry, it opens a fresh context and looks up a row whose uuid or name matches. The class name appears in six places, and those six are the only thing tied to the old helper name.

The cause is the rename of the static partial class in ObnoLia. Its partial declarations all become PelvatraOmega_COPIA, and one of them, which was declared without the partial modifier, now needs it. Every caller has to follow. I could keep a thin forwarding class or a using alias under the old name so this file stays as it is. But that leaves two names for one helper, and the whole point is to settle on one. Changing the call sites directly is simpler and easy to follow in review.

Only the type name changes. The argument stays null, the context variable and its using scope stay the same, and so do the OfType<T> filter and the uuid-or-name match. The risk sits on the declaring side, not here. If any partial file of the helper still says ArgentOmega_COPIA, C# would quietly produce two separate classes, and GetDbContext might resolve on one but not the other. So every partial declaration has to carry the new name in the same change. Other callers probably need the same treatment, such as the licence code in AlbeRia and TorlaTix. Some code that went through BribeLia_COPIA also moves to PelvatraOmega_COPIA, and that probably deserves a closer check that it really reaches the same database.

For verification, the build itself is the main check. Beyond that, a test of these import routines should confirm two things. First, refresh still clears only the intended rows, so for baseline rules only type T is removed. Second, an entry matching an existing row by uuid or by name updates that row and does not insert a duplicate.